In the AR analysis pipeline's per-line output loop, the locals used to look up the no-pay denial result for a claim row have cryptic names (ncIndex, ncr, ncLines). Readers cannot tell what they hold or how they differ from the MER line result. Rename them descriptively, with no change in behaviour.

In the loop that builds output lines, each row gets two lookups. One reads the MER line result by position i. The other finds the row's position in claimRows with IndexOf and uses that position to pick an entry from noPayDenialLines, when the list exists and the index is below its Count. That entry's Category fills NoPayDenialCategory, and NotApplicable is the fallback. The "nc" prefix is unclear; it probably comes from an earlier name for the no-pay category. It sits next to lr and lines, so it is easy to misread which list is indexed by what.

I will rename the locals to claimRowIndex, noPayDenialLine and noPayLines, and update the one use in the initializer. The null check, the bounds condition and the fallback all stay exactly as they are, so I am not changing how a missing row is handled (IndexOf returning -1) in this pass. No other code refers to these locals. Existing tests for the NoPayDenialCategory mapping should pass unchanged, including the case where the list is shorter than the claim rows.